Several message classes build their field definitions with named `isList`/`isMap` arguments to the `Fdef` constructor, and the project's toolchain does not accept that form. The build should succeed. Every field definition must keep exactly the same list and map flags as before.

In `StagingStorage`, `getFieldDef` returns a `name` string definition for id 3373707. `getAllFields` appends that same definition after the base fields. Both calls pass `isList: false, isMap: false` as named arguments. The same pattern appears in `DiskEncryptionTypeInfo`, `GuestOSInfo`, `CreateIPLibraryResp` and other message classes. Probably the compiler or language level we build with does not support named arguments, or the `Fdef` parameters are not called `isList`/`isMap`. Either way, those call sites are the problem. I'll switch them all to plain positional booleans rather than change `Fdef` itself, since the constructor is shared everywhere.

The risk is argument order. I still need to confirm that `Fdef`'s fourth parameter is the list flag and the fifth is the map flag. Otherwise, entries like `driveInfoList` and `driveIdList` in `CreateIPLibraryResp`, which have the list flag true, would silently turn into maps. A test should check that `getFieldDef(3373707)` on `StagingStorage` yields a non-list, non-map string field. It should also check that those two list fields still report list and not map.